In the FBX export code that samples an animation clip, the collection of animatable targets is named `target` and the loop variable is named `targ`, which makes the code hard to read. Give them clear names without changing behavior.

Right now the export builds an `AnimatableTargetCollection` called `target`. It fills it by looping over every `ClipTarget` in `context.WorldView` whose `Clip` matches and whose `Target` is one of the exported models, and that loop variable is called `targ`. The collection is then passed to `animationEngine.PlaybackAtTime` once per sampled frame. The singular `target` hides that this is a whole collection, and `targ` sits right beside `t.Target` and `targ.Target`, so it is easy to lose track of which name is which.

I'll rename the collection to `targets` and the loop variable to `clipTarget`. Both are locals, so the only other spots to update are the `Collection.Add` call in the loop and the `PlaybackAtTime(clip, targets, timing)` call. The filter, the keys from `Path`, and the playback order all stay the same. No new test is needed. The existing export tests should produce the same FBX output as before, and the code only has to compile cleanly.